When the document list query or the multi-index dialog throws an exception in ShowMultiIndexMask, the current run state is never reset. The next attempt then starts with leftover state. The run should be reset on every exit path, including errors.

Right now ResetCurrentRun is the last statement inside the try block. It runs after ShowMultiIndexDialog returns, or straight away when QueryDocumentList returns false. If either call throws, control jumps to the catch, which wraps the exception in a DmsAppComponentsBusinessException and rethrows it. The reset is skipped, so the stale run is probably still marked as current for the next call. I could add a second ResetCurrentRun call inside the catch, but that duplicates the call and is easy to miss if the catch is later changed. Moving the reset into a finally block covers every path in one place.

One thing to check is ordering. The catch does some work before it rethrows, and with a finally the reset runs only after that work. It's worth looking at whether that work reads current-run state. The reset now also runs before scope.SetScopeReturnValue on the success path, which matches the current order. A test should force QueryDocumentList to throw, confirm the wrapped exception still propagates, and confirm the run is reset afterward. It should also check that the reset still happens on the false-result path and after the dialog completes.